At a site whose customers' card system has a keycard print support, and whose machine has a badge coder as a printer, the DrariRia rental launched from the sale screen never codes anything on the badge. A new rental is stored with the customer's code as its badge number, as if no coder were present. The additional rental and the return therefore cannot read the rentals back from the badge. New rentals should be coded on the customer's badge, and the additional rental and return screens should find them by reading it. A test against a simulated coder should cover the whole cycle.

Today the rental entry point initialises the rental library and opens the main rental window over a sale screen. When that window closes, it walks the badge rentals. Any rental that is not yet on the badge and has no internal reference gets the customer's code as its badge number. That is correct only where no coder exists. The card system is never initialised, no print support is looked up, and the printing task never starts. Sites with a GSD coder get customer codes instead of real badge numbers, and the additional rental and the return have nothing on a badge to read back.

The fix belongs in the entry point. It has to initialise the card system alongside the rental library and find the company's card system from the customer config's CardSystemCode. It then looks up a valid print support of the keycard reader/writer type for that system's ViewSupportCode and hands it to the rental through SetCodeDecodeParameter. If a support exists, it starts the machine's printing task. After the window closes, the new rentals are coded together with the badge's other rentals through CodeRental. If coding fails or the request status is not Ok, it shows the device error and drops those rentals from the new set so they are not written as if coded. The old fallback of using the customer's code stays for sites with no support. I would rather reuse the library's own code/decode path than write badge numbers myself, because the additional rental and the return already decode through that same parameter. Installing the exception handler at entry is probably wise, since device threads now run.

For the test I need a coder that talks the card library's line protocol on a serial port. A small fake on a pseudo-terminal pair is enough. It answers GetTicket, PollTicketPosition, ReadDirectory, ReadLayer, WriteLayer and DeleteLayer, and it keeps the written layers so a later read returns them. It reports a fixed chip and UID, so the expected badge number is the chip and the UID joined by a dash. The GDevice.ini declares printer 1 as type 8 on COM21. The environment variable maps COM21 onto the pseudo-terminal, and the GSD360.ini model is copied in.

The test then drives the whole flow. It opens a new rental, picks customer 1200CD678, chooses the LOC price group and adds article SKI1. It waits for the total to read 20,00, confirms, and asserts that Rental holds the chip-UID badge number with SKI. It opens an additional rental, answers Yes to the badge prompt, and checks that the grid's first cell is SKI1, which proves the read-back. Last it returns everything and asserts that Rental is empty and RentalHisto holds the same badge and ticket. GB.Init, LoadConfig and the CConfig find must rerun after the data changes, because the rental library reads the customer settings once per process.

Setup is the fiddly part, since other tests share the site. The CardSystem row with code 2 may already exist, so I remember its ViewSupportCode and either restore it or delete the row afterwards. Support and PrintSupport rows are removed, and ClientConfig.CardSystemCode is set back to NULL. The printing task has to be stopped and the coder disposed in a Finally block, or later tests would inherit a running device thread.

The UpdateDate touch on the client now matters for both tests, so it moves from the first test into the constructor. That also needs System.IO imported for the ini files.